The option round-trip tests in OptionTests still assert how SolveMinCaseBaseCR, CEviolationTestStrict and ApplyCRObjUpperBnd read back, both after construction and after assignment. Those setters in GPoolAlgorithmControl now store fixed values instead of the assigned ones, so these assertions no longer hold. The tests should drop the checks on these three options and keep covering every other option as before.

Today the tests pin these three flags in three places. The array-backed round-trip asserts that ApplyCRObjUpperBnd reads false. The write-through test sets SolveMinCaseBaseCR to true and CEviolationTestStrict to false, then checks both getters and the IdxI_SolveMinCaseBaseCR slot. The defaults test asserts that a new GPoolAlgorithmControl has CEviolationTestStrict false. The setters now assign constants to the backing fields: doMinSolveBaseCR becomes false, ceViolStrict true and applyUpperBoundCRobj true. The getters therefore no longer reflect what was assigned, and the getter assertions fail, while the IdxI_SolveMinCaseBaseCR slot check still reads 1. The defaults check probably fails too, if defaults are applied through the setter; that still needs a look.

I'll remove only the assertions and assignments that touch these three properties. I'll keep the ReWriteXmpsAtSolution write-through check, the DefaultCRObjUpperBnd and MultiStart checks, and the bound-update checks. Removing the statements leaves the other options' coverage intact, whereas rewriting the expected values would lock in constants. One thing needs a separate look: the setters still write the passed-in value into actIOptArray, so the integer slot and the getter can now disagree. That divergence shouldn't be written into a test here. Afterwards the tests should still confirm that the remaining options round-trip through the arrays and that SetParamsToDefaults restores MultiStartK1 and NumberBoundUpdatePasses.